Logging out (for example due to inactivity) is supposed to wipe the registered object maps along with the session before returning to the login screen with the reason. Today the maps clearing does not touch the mapper's actual caches, so mappings from the previous session can survive into the next one. Logout should truly clear them, and still clear the session and navigate back afterwards.

MapsRegistrationService clears mapper state by reflecting over non-public instance fields listed in HashtablesToClear, currently "_resolveCache", "_copyMemberCache", "_typeInfoCache" and "TwoWayTypeCache". Those are probably not the fields where the mapper keeps its registered maps, so ClearAllMaps likely finds nothing to empty and the maps persist. I will point the list at "_mapDict", "_mapToTargetDict", "_projectionDict" and "_dynamicMapDict" instead. I still need to confirm those names against the mapping library the project uses, since a reflection lookup against a wrong name fails without any compile error.

The logout test hid this. It faked IMapsRegistrationService and only recorded "maps cleared" when ClearAllMaps was called, which proves the call happens but not that anything is emptied. Rather than keep the fake and test the service separately, I will wire a real MapsRegistrationService, constructed with a null resolver, into the logout action, so the real clearing path runs during ExecuteGuarded(LogOutMode.DueToInactivity). That pins two things: clearing must not need the resolver, and it must not throw or stall logout. The real service records no step, so the expected sequence becomes "session cleared" followed by navigation to InitialLoginViewModel with LogOutMode DueToInactivity. I will also rename the test so it names the maps first, then the session.